When a port's rules have been removed and the Rules property is null, setting rules for that port again through the rule-list dictionary throws. This happens with Add or with the indexer. Assigning a rule list to such a port should work and leave the port holding the given rules, because removing a port's rules must not make the port unusable.

The Rules setter on the port rules template is about to let null through. Removing a port's rules will leave Rules as null instead of wrapping it in a new RuleList. In this file, both Add overloads and the indexer setter pass Ports[key].Rules.Rules straight to SetValues, which fills an existing list. Once the list is null, those calls probably fail with a null reference. The other changes to the template already guard against a null Rules when sending and when reverting.

I'll check for null in each of the three entry points and assign a new empty List of Rule before calling SetValues. I'm not doing the guard inside SetValues because it only receives the list reference. Creating a list there would not reattach it to the port, and the Rules getter may hand back a different object each time. An out-of-range key should still throw as it does now. A test should remove a port's rules, then assign rules through Add and through the indexer, and confirm the port ends up with exactly those rules.